The channel class goes by one unclear name plus four aliases (ServerEndpoint, PlayerIOChannel, ChannelSerializer, CrapSerializer), so caller code reads as if several unrelated types exist. The class and every reference to it should use one meaningful name, so readers and tools see a single type.

Right now the partial class is declared as identifier105, and a global usings file maps four aliases onto it. In this file both LoadCaller<T> and LoadByIdsCaller<T> type their Channel field as CrapSerializer. Other files use ChannelSerializer, ServerEndpoint or the raw identifier105 for that same field. Nothing behaves differently because of this, but every reader has to work out that these are one type. I'm renaming the class itself to PlayerIOChannel, which is one of the existing aliases, and deleting all four alias lines.

The other way would be to keep identifier105 and just settle on one alias. That still leaves the declaration and the uses with different names, and an alias called CrapSerializer is worth getting rid of. Since the rename touches every file anyway, I'm also removing the Helpers alias. Its call sites should call PlayerIOConvert directly, which probably means identifier29 gets renamed too. Every partial declaration and every nested reference has to change together, for example ServerEndpoint.identifier116, or the build fails. There's nothing to test at runtime. A clean compile with the aliases gone shows that no stale spelling is left.